The 9-point linear smoothing in renbeRen.AudioAnalysis goes wrong at the end of the signal. The last four output samples are pulled toward values from earlier in the buffer instead of following the local trend. A plain straight-line input does not come back as the same line at the tail, though it does everywhere else. This distorts the end of every smoothed envelope or curve that downstream analysis reads. The smoothed output should keep matching the local linear trend right up to the final sample, just as it does at the start.

The routine smooths with a 9-point window. Interior samples get a plain 9-sample average, divided by 9.0. The four samples at each edge can't use a centred window, so they use fixed weight sets. Each set should be the least-squares straight line through the nine nearest samples, evaluated at the edge position. For the final sample, that line puts the heaviest weight on the final input and the lightest, even negative, weight on the input eight steps back.

The tail formulas do the opposite. out_data[N - 1] gives in_data[N - 1] a weight of -7 and in_data[N - 9] a weight of 17, over 45. The other three tail outputs are reversed in the same way. Each weight sequence is correct, but it has been attached to the indices in the wrong order, as if the head formulas were copied with the index direction flipped. The weights in each set still add up to the divisor, so a constant signal passes through unchanged. That is probably why the bug went unnoticed. A sloped signal gets bent at the tail instead.

The fix is to keep each weight sequence and apply it in reverse order. The largest coefficient should go with in_data[N - 1] and the smallest with in_data[N - 9]. For the last sample, that gives weights 17, 14, 11, … down to -7 over 45. N-2, N-3 and N-4 follow the same pattern with their own coefficients. I don't want to rebuild the tail by deriving fresh weights, or by reflecting the signal. The existing sets are already the right least-squares values, and only their alignment is wrong. The divisors of 180, 90, 180 and 45 stay as they are. The head formulas should be mirror images of the new tail, but I still need to look at them to confirm they aren't broken the same way.

The tail formulas read back as far as in_data[N - 9], so inputs shorter than nine samples are still unsupported. Whatever guard exists for that stays unchanged. This fix doesn't add or remove any length check. I should also look at the callers to see whether any of them worked around the old tail, for example by trimming the last few samples.

The key test is a linear ramp such as in_data[i] = a·i + b. The output should equal the input at every index, including all four tail positions, within floating-point tolerance. The old code fails this and the corrected code passes. A second test should reverse an arbitrary input. The smoothed result should then be the reverse of the original smoothed result. That ties the tail to the head, so any remaining asymmetry between them shows up. A constant-input test is still worth keeping as a sanity check, even though it can't tell the old and new versions apart.